In this entry's execute path, the local variable that holds the sample definition's method, cast to IMethodParametersForOneMeasurement, is named `methodCalsaria`. The name is unclear and says nothing about what the variable holds. The same name appears in both the apply step and the restore step. Readers have to work out its meaning each time. The name should state what the variable is, and the behaviour must stay exactly as it is.

Today the code checks that MethodParametersForThisMeasurement, sampledefinition and sampledefinition.Method are all non-null. It then casts the method with `as` into a local named `methodCalsaria`. If the cast succeeds, the code calls SetMethodParametersForOneMeasurement with this entry's parameters before base.Execute runs. The second block makes the same cast and calls Restore on the result. The name is unclear and hides the fact that this is just "the method, seen through the one-measurement parameter interface." That matters here because the apply and restore must pair up. The same clean-up is going on in nearby files, which rename names like `ticket`, `eww` and `framework`.

I will rename the local to `methodWithParametersForOneMeasurement` in both blocks. The rename stays local and leaves the `as` cast, the null checks and the call order unchanged. I could pull the cast into a shared helper, but that would change structure and goes beyond a naming fix. The variable is declared inside each block, so no other code refers to it. No test should need to change. Existing tests of the set-then-restore behaviour should still pass.